The label wizard's page for choosing the label type can't be built like the other wizard pages. Its controls are declared: the label name list, the top-to-bottom and left-to-right radio buttons, and the edits for labels per record, columns, width, height and the two gaps. But nothing creates them from the wizard (oWizard) argument, so the page can't show or fill them. It should be constructible from the wizard, with its controls created and laid out and its usual setup run. Then users can pick a label type and set its size and gaps.

The rpwLabelTab class declares its controls as protected fields (oDCLabelNameList, oCCTop2BottomBtn, oDCColsEdit, oDCHGapEdit, oDCVGapEdit and the rest) and overrides PostInit to fill them. As far as I can tell it has no constructor that creates those controls, so PostInit would be working with unset fields. The sibling pages (rpwPageTab, rpwStyleTab, rpwFieldsTab, rpwCrossTab) are getting the same treatment, so I'll follow their shape rather than invent a different one.

I'll add a constructor that takes params __Usual[] args and passes them to the base, so the wizard keeps handing over its arguments as before. Each control except oCCTop2BottomBtn is created with the _Ctl helper, using sequential ids starting at 100 and explicit positions in two columns: text labels on the left, masked edits on the right. The first radio button, oCCTop2BottomBtn, is built from a full argument array with RADIO_GROUP_STYLE so it starts the radio group. oCCLeft2RightBtn then joins that group through the plain helper. The constructor ends by calling PostInit(oParent, __Usual._NIL), so the label list and column info get filled once the controls exist. I still need to check that the base constructor sets oParent and does not call PostInit itself, or setup would run twice. The using for CalvaVex.Classmate.Interface looks unused here, so I'll drop it. The build will confirm that.

Ids and coordinates must not clash within the page, and the combo's 150-pixel height is its drop-down extent, not its on-screen size. A test should construct the tab through the label wizard and check a few things. Every control field should be non-null. The two radio buttons should behave as one group. PostInit should have filled the label name list, and it should run exactly once.